The search-clause builder in MasterSearch copies each search term into the shared variable `field1` and then builds the SQL fragment from that copy. It does this in the full-text CONTAINS branch, the numeric cast branch and the plain comparison branch. The copy adds nothing and makes the loops harder to read, because a reader has to check whether `field1` means something else at that point. I want these loops to work on the loop's own term directly, with every generated WHERE clause staying exactly as it is today.

In each of the three `foreach (string checkString in sCheckStrings)` loops, the body first assigns `field1 = checkString` and then uses only `field1`. The CONTAINS branch replaces spaces with " near " and wraps the term in `wildChar`. The digit branch guards on `globals.IsDigitString(field1)` and emits either a cast-equals or a cast-like. The last branch emits `=` or `like` depending on `Exact`. In every case `field1` is just an alias for `checkString` for the length of one iteration. I plan to drop the copy and pass `checkString` straight into `Replace`, `IsDigitString` and `globals.QuotedStr`. I'll leave the surrounding `WhereClause` concatenation and the `field2` toggling between " and " and the other joiner untouched. I don't want to rename `field1` or restructure it into a helper. The point is only to stop reusing a shared scratch variable inside these loops.

The one real risk is code that reads `field1` after a loop and relies on it holding the last term. That value would no longer be set by these loops. I still need to look at the rest of the method for any later read of `field1`, and for anywhere else it is assigned, before I commit to this. If `field1` turns out to be used only here, its declaration may become dead or draw a compiler warning, so I should check that too. When `sCheckStrings` is empty, nothing changes, because the loops never run either way.

A test should pin down that the generated `WhereClause` is byte-for-byte identical before and after. It should cover the CONTAINS path with a multi-word term, so the " near " substitution shows up. It should cover the digit path with both a numeric term and a non-numeric one, plus the plain path. Each of these should run with `Exact` true and false, and with several terms, so that the `field2` joiner between fragments is exercised as well.